Resetting a user's password from the user list always sets it to the same fixed value "1234", and the confirmation message only says the reset succeeded. Each reset should instead give a fresh password, different every time, and show it in the message so the administrator can pass it on.

Today the reset handler hardcodes strDefaultPwd as "1234" and stores CryptionCommon.MD5 of it through b_Login.ResetPassword. The message built from W0645 carries no password, because everyone is expected to know the default. I plan to fill six bytes from RNGCryptoServiceProvider and Base64-encode them. That gives a short printable string, and a new value comes out on every call. I then append "：" and the password to the W0645 text. Adding a new word code is the other way, but it would probably need translation entries, so I keep the existing one. Still passing the same MD5 of strDefaultPwd keeps the stored form unchanged.

The test has to change with it. ResetPassword_StoresMd5Of1234 can no longer hold. The new test resets twice and cuts the password off the single message after "密码重设成功：". It checks that the stored hash equals md5 of the second password, that the two passwords differ, and that the second is not "1234". It also confirms the logged-in user's password still reads "x".